The shape-matching call that takes an XLD contour set leaks unmanaged memory every time it runs. It frees the marshalled image and a few other blocks, but not the per-contour vertex buffers or the contour array that the native side reads. Repeated matching in a long-running inspection loop keeps growing native memory. After each call, every block allocated for the contours should be released.

Right now the method builds `param2` from `paramEx.xldContour`. When `nContour` is not zero, it turns each managed contour into an `MvpXldContour` whose `pts` comes from `MarshalStructArrayToPtr`. It then marshals that array into `param2.contour`. The `contours` array lives only inside the `if` block, so by the cleanup section nothing refers to the per-contour `pts` pointers. Only `param1.image`, `r` and possibly `maskRoi` are freed there. Each vertex buffer and the contour array itself are leaked on every call.

I will move the `contours` declaration above the `if` and start it as an empty array, so it is still in scope at cleanup. The assignment inside the branch stays. After the results are read back, I free each `c.pts`, then `param2.contour`. That order does not matter: the array holds the pointers, but I copy them from the managed `contours` anyway, so freeing the outer block last is just tidy. Edge case: with zero contours the loop does nothing, and `param2.contour` is whatever the `else` branch sets, probably `IntPtr.Zero`. `FreeHGlobal` accepts zero, so calling it without a guard is fine. Freeing must happen after the native call and after any read of its results. This still frees nothing if an exception is thrown, which a later try/finally could handle. A test should call the method repeatedly with a non-empty contour set and with an empty one, and check that native memory stays flat and results are unchanged.